Two menu and level bugs need fixing. The main menu shows "select" buttons for characters the player has not bought. Moving to the next level can skip a level, because one press advances twice. Levels 11 to 17 can never be reached, because anything past 10 wraps back to level 1. Select buttons should show only for owned characters, and next-level should advance by exactly one. Wrapping to level 1 should happen only after the last level, 17.

In Pause, the next-level code has two separate ifs that can both add 1 to SelectedLevel. From level 6 with 10 unlocked, that lands on 8 instead of 7. A hard-coded check then wraps anything above 10 to level 1. I'll make the second check an else-if so at most one step happens. I'll move the wrap bound to 17, since that is the last level. The test table should cover five cases: 6 with 10 unlocked goes to 7, 10 goes to 11 rather than wrapping, 17 wraps to 1, and the existing 2-with-5 and 5-with-5 cases still go to 3 and stay on 5.

In PlayerBuyHandler, SelectedPlayerNo_ turns on every non-selected character's select button regardless of ownership. Rather than rewrite each branch, I'll AND each button's state with its BuyPlayer_N flag at the end. The menu test then expects no select buttons at all by default. It expects "Select 3" once the selection resets to -1, with character 3 bought. The selection test now buys character 1 first, probably so the state under test includes a bought character.